When a smart assembly's type changes, or its main assembly changes, the updater and the copy-sync logic need every assembly instance of one given type name. Today there is only a document-wide way to gather assemblies, so each caller would filter by type name itself. Lookups by type name should be available directly and in a stable order.

The assembly manager extensions already have a helper that collects the document's assemblies with a FilteredElementCollector over AssemblyInstance and ends in ToList. The new smart-assembly code in SmartAssembliesAssemblyManager and the updater base talks about assemblies by AssemblyTypeName: copies that take the main assembly's type, and prompts that show that name. What it needs is every instance sharing a type name. I want this as a sibling extension method on Document, so callers don't repeat the collector and the Where on AssemblyTypeName.

I order the result by Id.IntegerValue. That makes iteration deterministic, and it probably means the earliest-created instance comes first, which matters when callers treat one instance as the main one and step through the copies under a progress bar. The comparison on the name is exact and case-sensitive. An unknown name gives back an empty list, not null. A test should cover several types in one document and check that only the matching instances come back, sorted by id. I still need to look at how the unshown callers use the result.